A security's description message carries only a name and a type, plus a few other basics. The Plaza connector needs more: a short name, the price's decimal count, and the lot size. It also needs somewhere to put exchange-specific values that have no dedicated property. Without these, instrument data read from the exchange is dropped.

Today SecurityMessage derives from Message and exposes Name and SecurityType, among other things. Nothing on it holds a short name, a price precision or a lot multiplier, and it has no free-form bag for extra fields. The Plaza adapter reads instrument tables field by field. It needs to map those fields onto the message, and anything it cannot map should still travel with the security. Level1ChangeMessage is also getting IExtendableEntity with an ExtensionInfo dictionary, so I am following the same shape here rather than inventing a separate extras type.

Decimals and Multiplier are nullable, which keeps "not reported" distinct from zero. ShortName is a plain string. ExtensionInfo starts null, so readers must null-check it. Clone, if SecurityMessage overrides it, probably needs to copy the new properties, and that still needs a look. Tests should check that these values survive cloning and that an unset Decimals stays null.